During first-run resource extraction, the "正在解压游戏资源(…/…)" progress messages often show the wrong file number. Several files report the same later count, so the progress text and bar jump instead of advancing. Each extracted file should report its own position in the total.

In both extraction paths in GameInit, the zip-entry loop and the plain file copy loop, each iteration increments curCount and then, for files it extracts, hands a lambda off to run later, probably on the main thread. That lambda formats m_ExtractTxt with curCount and totalCount. The lambda captures the variable itself, not its value. By the time the queued callbacks run, the loop has usually moved on, and files.txt still bumps the counter even though it is skipped. So several messages come out with the same, larger number. The fix is to take a per-iteration copy (int count = ++curCount) and use that in both the message and the fraction. That is simpler than moving the callback or reworking the queueing. Both loops need the same treatment.

The existing test only counts messages that contain "/4)", so it passes even when they are all identical. I want it to require three distinct messages, one per extracted file. It should keep the check that files.txt is counted but not shown, and that the sequence ends with the empty done text followed by m_UpdateFailTxt.